On the franchisee statement detail page, a store can open a charge sheet (NG) or a transfer sheet (MO) by sheet number alone, even when that sheet belongs to another store's statement. The page should show such a sheet only when it appears on one of the current store's own ZP statements. For any other sheet it should behave as if the sheet does not exist. Statements from the same page (ZP) are already limited to the store's own. These two sheet kinds should follow the same rule so stores see only their own records.

Today the charge master query selects from t_fm_charge_master using only trans_no = 'NG' and the given @sheet_no. The transfer query selects from t_im_sheet_master using only trans_no = 'MO' and @sheet_no. Nothing ties the row to the logged-in store. When no row comes back, the result is null and the method takes its existing "result == null" branch. So any valid sheet number opens, whichever store it belongs to.

The store's claim on one of these sheets comes from the statement it is listed on. A t_fm_recpay_detail row carries the sheet in voucher_no, and its t_fm_recpay_master parent with trans_no 'ZP' names the store in supcust_no. I will add an EXISTS subquery on that pair to both queries. It will match supcust_no against a new @branch_no parameter filled from EVMETORContext.Current.CurrentUser.OperId, typed VarChar and sized by SystemJoinContext.Current.BranchLength, which is probably how the store's branch number is passed elsewhere. Checking this inside the SQL means another store's sheet just comes back as null and goes through the same not-found path. I add no second round trip and no new error path. I use EXISTS rather than a join because a sheet listed on several statement lines must still give one row, or SingleOrDefault would throw. A store's own sheet that is not yet on any ZP statement will stop showing here. That fits a page reached from a statement, but the callers still need a look.

The "not shown" test should cover an NG sheet from another store's statement and an MO sheet that is on none of the store's statements. A matching case should confirm that a store's own NG and MO sheets still display.